The Direct3D11 window display does not survive losing its device. When the GPU device is removed or reset (a driver update or crash, an adapter change, a TDR), the exception from rendering or presenting escapes the frame call and the game stops. The display should instead recreate its device and renderer on the same window, as part 002's recovery policy allows, and keep running, with the next frame drawn on the new device. Each loss should be written to the error console along with what is known about it, so lost devices can be diagnosed rather than silently swallowed.

Right now the display holds a readonly `device` and `renderer` that are built once in the constructor. Each frame it pumps messages, renders the snapshot, reads the client rectangle and presents if the area is non-empty. Neither call is guarded, so a device-removed or device-reset failure from `Render` or `Present` propagates out of the frame method. Part 002 already has a recovery policy, `D3D11DeviceRecovery`. It decides whether an error warrants recreating the device (`Recreates`), tracks `Submitted`, `Recovered` and `Recoveries`, and builds a `D3D11DeviceLossDiagnostic` through `Loss`. I want to use that policy rather than invent a retry rule here, so the window display behaves the same as the rest of the renderer.

So the two fields become mutable, I add a recovery instance, and I keep a `submissions` counter that feeds `RenderFrameIdentity` together with `Recoveries + 1`. I wrap render and present in a try block whose catch is filtered on `recovery.Recreates(error, started: true)`. Anything the policy rejects still propagates, which keeps genuine bugs visible. Inside the catch I build the diagnostic while the old device still exists, because `RemovalReason`, `Adapter` and `Kind` have to be read before disposal. I write it to stderr, keep the kind, dispose renderer then device, build new ones on the same window, and call `Recovered`. The lost frame is simply dropped.

The client size moves before the try so the diagnostic can report it. A zero-area window still skips present but now counts as submitted. If recreation itself throws, that exception escapes, which seems right. Tests should check that a removal error leads to one recreation and a logged diagnostic with the right frame identity, and that an error the policy rejects is rethrown unchanged.